Many query methods in the BusinessRule layer, including the role, function, department and default-setting lookups in this class, follow a noisy pattern: they call the data access layer, store the resulting DataTable in a throwaway local such as myTab, and return that local on the next line. Across dozens of near-identical methods this adds clutter and makes real differences harder to spot in review. The goal is to tidy these methods up so each simply returns the query result, with no change to parameters, stored procedures or the data callers receive.

Each of these methods builds a parameter object (mPars here), sets CommandType to StoredProcedure, fills ProcParamters and adds values with either a size (usually 3999, once 16) or an explicit SqlDbType. Then it calls DAccess.DataTable(mPars), assigns the result to a local DataTable named myTab, and immediately returns myTab. Nothing reads, modifies or disposes the local in between, so it only holds the value for one line. The same shape shows up across the business layer under other names, like dt, DT, dt_In and _DataTable, sometimes with a blank line before the return.

I'll fold each pair into a single return of DAccess.DataTable(mPars). I also thought about adding a shared helper that takes the procedure name and parameters, since the setup is so repetitive. I'm rejecting that for now. The parameter declarations differ method to method, some use sizes and some use SqlDbType, and a few callers elsewhere run DAccess.PrepareCall first. A helper would be a larger change that is harder to review. Removing the temporary is purely local and obviously equivalent. The sibling files get the same treatment, plus a couple of small readability fixes nearby: dropping redundant casts like (string) on a ToString() result and (int) on a literal, and renaming a vague flag to canDelete.

The edge cases are few, but I want to check them. Each of these methods must have no statement between the assignment and the return, such as a Dispose() call or a column tweak, that a direct return would skip. In the hunks I'm touching, the return comes straight after the assignment. The department lookup has a blank line before its closing brace, which is harmless. If DAccess.DataTable throws or returns null, callers see the same outcome either way, because the local never guarded against either case.

Nothing outside these method bodies needs to change. Signatures, return types, procedure names, parameter names and order all stay exactly as they are, so callers are unaffected. I'll keep the edit tightly scoped to removing the temporaries and won't touch the parameter setup lines. That way the review stays mechanical and any semantic change would stand out.

Since this is a behaviour-preserving refactor, the main check is that the project still compiles and the existing paths still work. A useful test would call a couple of these lookups, for example the role lookup and the IsDefault lookup, against a test database. It would assert that the returned DataTable has the same columns and rows as before. That pins down that the same stored procedure is invoked with the same parameters and that its result is handed back untouched.